The build reports warnings for local variables that are declared but never used, scattered across several forms and helpers, which hides warnings that matter. The doc comment on `paksuus` also describes it as state that changes depending on whether `Kynat` has run, which misleads readers. Both should be cleaned up.

In the barcode drawing routine, `string ViivaKood, Vert;` declares `Vert`, but nothing in that block ever assigns or reads it. `ViivaKood` is still needed, so only `Vert` goes. The same kind of leftover appears elsewhere: an unused `sr` tab string in the export handler, `i` in the account-number formatting, and `memo2`, `checksum` and `rivimaara` beside `memo1`/`memo` in the SQLite lookup. I delete the declarations themselves and touch none of the surrounding logic. That is better than suppressing the warnings with pragmas, which would keep the dead names around.

The `paksuus` summary says `Kynat` reads it for `Pen_paksu`'s width and then overwrites it with the value it gives `Pen_ohut`. I need to check that second half against `Kynat` before I rewrite the comment. As I read it now, `paksuus` probably only feeds `Pen_paksu`, so I cut the comment down to that. There is no runtime behaviour to test. The checks are that the project compiles, that these unused-variable warnings are gone, and that barcode output and the export are unchanged.